When a user closes a firmware upgrade session, the fitting session takes the programmer back and the upgrade session keeps only its id and its packages. If the hearing aid is then detected again on the wired programmer in that same upgrade session, detection fails instead of continuing. The session has no programmer of its own to hand back, yet the detection path still tries to release one. Detecting again after closing should just open a fresh medium for the session, so the user can resume the upgrade without starting over.

The medium-opening path in the HIUpgrade business logic always calls ReleaseUpgradeMediumConnection with the session's MediumSessionId before it calls OpenMediumSession. A comment there says MediumSessionId must not be null or empty at that point, or the release throws. Closing an upgrade session clears MediumSessionId, so a later StartByDetecting on HiproUsb reaches the release with nothing to pass. The release throws, and no new medium is ever opened.

The fix is to call the release only when MediumSessionId is non-empty. A session without an id has no previous medium to release, so there is nothing to skip. I could make ReleaseUpgradeMediumConnection itself accept null or empty, but other callers probably depend on it failing loudly for a missing id. Guarding here keeps the change local and puts the reason next to the decision. The old comment goes and a new one states the rule. After the guard, OpenMediumSession runs as before, and the first-detection path, where an id exists, behaves exactly as it does now.

The test walks through the full sequence. It starts a session for the detected instrument and detects on HiproUsb. Then it waits until the server has requests and the left instrument's detection is complete. Next it closes the session and asserts that MediumSessionId is null, which shows the precondition really arises. Finally it detects again, waits for the action queue, and asserts that MediumSessionId is no longer null. That proves a fresh medium was opened rather than the detection failing.